The English ZNText constructor wraps its _texts dictionary assignment in a stray, redundant pair of braces. The result works, but the nesting is confusing and misleading to anyone editing the text table. The constructor should read as a plain assignment, with every translation entry and its behaviour unchanged.

Right now the ZNText constructor opens a bare block with a brace and assigns _texts inside it. The brace sits on the same line as the assignment, and a matching closing brace after the initializer's closing "};" ends the block. The compiler accepts a nested block like this and it changes nothing, since no locals live in it. But it looks like a typo, and it pushes the long dictionary literal into odd indentation. That makes it easy to drop or misplace a brace when adding entries.

The fix is to delete the opening brace before _texts and the lone closing brace after the initializer. I leave the entries and the base() call alone. Re-indenting the whole table would touch every line for no benefit, so I don't. Other language classes probably share this layout and are worth a look, though I'm not changing them here. A simple check is that the build still passes and a lookup such as "[[error]]" returns the same string as before.